The Itzli Dagger excludes certain attachments when it rolls its two random attachments. It does this with its own hard-coded pair of enum values, and other weapons each use a different pair. The dagger should exclude the same shared set of unlockable, spirit and tier-III attachments as every other weapon, so it never rolls one it shouldn't.

Right now the dagger rerolls whenever either attachment falls between ATTACHMENT_OmniscentEarMax and ATTACHMENT_OmniscentEarMin, inclusive. The names read oddly for a lower and upper bound, and it's unclear whether that window covers everything it should. Other weapons guard against the same thing with different pairs. KeySword uses the same Omniscent pair. CrystalMace, HandOfHumbaba and AxeOfMightyHeroes use VengefulSpirit through TrueGrit. TheTwig uses ShieldUp1 through ShieldDown3. Weapon_TierII uses the T3 LiferateRegen through HPBonus range. Any enum reordering or addition silently breaks some of these windows.

I'll replace the dagger's pair with ATTACHMENT_UnlockableStart and ATTACHMENT_UnlockableEnd and use them the same way in every weapon. I won't pick yet another pair of real attachments as bounds. That only works if the enum actually places every spirit and tier-III entry between those markers, which still needs a look in the enum definition. The bounds stay inclusive, so the marker values themselves get rejected. None and Max keep their separate checks, as do the unlocked, duplicate and used-pair checks. A test should confirm that repeated rolls never produce a value inside the range.